The loop variables in the view-mode code have misleading names. One says "viewModel" when the collection holds view mode items. Another calls the enabled items "tasks" when they aren't tasks. The names should match what the variables hold, so the code reads clearly and maintainers don't confuse view modes with view models or async tasks.

In the method that disables every item and then re-enables the chosen ids, the loop variable over `_viewModeItems` is called `viewModelItem`. That suggests a view model, but each element is a view mode item with `IsEnabled` and `OnEnabled`. In the rebuild method, the filtered sequence `_viewModeItems.Where(i => i.IsEnabled)` is stored as `tasks`, and each element is called `task`. A reader could take these for `Task` objects, though each one is just an enabled item whose `OnEnabled` callbacks are invoked with `this`.

The fix is a local rename only. The first loop variable becomes `viewModeItem`. The filtered sequence becomes `enabledItems`, with `item` as its element. Behaviour stays the same: the filter is still lazy, the clearing of `GeometryViewers` and `BrushViewers` still comes first, and the suppression block is untouched. All the names are locals, so nothing outside these methods needs to change. No new test is needed beyond the existing build and tests still passing.